Test fixtures across the suite build an inactive GameObject the same way each time: create it, then immediately deactivate it so components can be wired before Awake/OnEnable run. This two-line pattern is repeated everywhere. The setup should read as one call per object, so fixtures stay short and consistent.

Right now the NameTests constructor creates "NameYourPat", "loader" and "RewardDijalog", and each one is followed by a separate SetActive(false). The same pair of lines turns up in KucaScena, GlavnaScena, TusScena, ZubiScena, MiniGameTestsBase.MostIScena, the Save, Settings, Cloud, Dialog, Host, Level, Bedroom, Snake and Newsletter tests. Where the inactive flag is set before AddComponent, it matters: the component is wired up before Awake runs, and the test turns the object on later. Forgetting the second line is an easy mistake to make. So I am replacing every pair with a single helper, Iskljucen(name), which creates the object already inactive and returns it.

The helper has to be reachable from all of these places, both the test classes and the scene builder classes. I still need to check where it lives, probably next to Objekat and Ugasen, and how those classes reach it. Behaviour must not change: same name, inactive, and no parent. Objects that were left active stay plain new GameObject, for example the newsletter loader and kontrolaAnimacije. The existing tests should pass unchanged, and that is the check.